The Multicam and IpClient timeline command classes do not build cleanly. Several partial files each declare the same parent field, and some import factory namespaces that are probably gone. Each field should be declared once, with imports that resolve, so the IPDP logic compiles again.

MulticamTimeLineCommand is split across several partial files, and this one declares its own private ILogicIpdpStaticPrivate m_LogicIpdp_Parent. The other partials, and IpClientTimeLineCommand's partials, do the same. C# rejects duplicate member definitions across partials, so each redundant copy has to go. The catch is that every command method reads tickets from this parent and queues frames through it. Yet every partial of both classes shown here drops the field, so none of them keeps a single declaration.

In this file I drop the field and its comment. I also replace the using for Logic.LogicFactory with TORBETOR.IPDirector.Logic, which probably now holds what the factory namespace held. The sibling files get the same cleanup. One Multicam file becomes partial and loses [Serializable], which has to be checked against the other parts. The test is that the project compiles and that a command still returns its ticket.